The game test base gives tests a freshly booted lobby and nothing more. The new rule and lobby tests need two things it lacks. Label text must come out in a known language no matter what state earlier tests leave behind. There must also be a short way to begin a run with a chosen weapon, pet and skill. Without these, tests repeat setup steps and assertions on text depend on the order tests run in.

Today the base constructor resets the static state it knows about. It clears GameDataMgr.playerData and releases UIFadeInOut's private static isTouchLock through reflection. Then it seeds UnityEngine.Random, boots the host and runs three engine frames. TableMgr keeps the current localisation in a private static field, _currentLocalize, and nothing resets it. A test that switches language therefore leaks into later ones, and assertions on text such as "Buy this?" or "Not enough funds. Go to the shop?" become fragile. I reset that field to 1 the same way, with reflection, before boot so the lobby builds its labels with it. I am assuming 1 is the localisation whose strings the tests expect, and I still need to check that against TableMgr.

Several tests also start a run from the lobby. I add a protected helper for this. It sets equipWeaponID and equipPet, adds a skill to selectSkills only when one is given, calls SaveData, then presses StartButton and waits 3. It returns PlayerMgr's playerCharacter, which gives control at the end of the fade and before the first wave. The defaults are weapon W001 and no pet. The tests themselves should pin down the labels in that language and the equipment the run starts with.